When the parts form opens with a list of parts already supplied, the grid stays empty: none of the supplied values appear, so users must retype parts that the program already knows. YES/NO fields should show as ticked or unticked boxes, and a list longer than the starting rows should still fit. The datasheet upload is also tied to one fixed site, and the stored datasheet link has no scheme. The parts library site should be settable through the `PartsLibrarySiteUrl` app setting, with the current site as the default.

The load path calls AddRows(25) and then sets CanAddMoreRows, but it never fills the grid from _partsList. PopulateGrid also has a bad test: a value is written only when the cell's OwningColumn.Name equals the part's value. That compares a column name with data, so it is almost never true and nothing is written. I'm changing the test to ask whether dataGridView1.Columns contains item.dbName, and I'm calling PopulateGrid from the load path when _partsList is not null. The call goes before CanAddMoreRows is set, for the same reason the existing comment gives for the first 25 rows: filling the grid should not trigger the automatic 4-row extension.

Two details follow from that. Flag columns are checkboxes, but the parts carry "YES"/"NO" strings, so I map exactly those two strings to a bool and pass every other value through unchanged. A text column that really holds "YES" would then get a bool; that probably doesn't occur, but I should check the column types. Second, 25 rows may not be enough, so before the loop I add rows until RowCount is at least _partsList.Count + 1, which leaves one spare row.

For the upload, the host is hard-coded twice, and ZipUrl is built without a scheme. I'm reading PartsLibrarySiteUrl from ConfigurationManager.AppSettings, falling back to the current address, and building both the upload URL and ZipUrl from it, so ZipUrl now carries the scheme. ZipUrl is still set before the upload finishes and still keyed only by the file name. Tests should cover: prefilled parts appear in matching columns, YES/NO become checked or unchecked, lists longer than 25 parts get enough rows, and both URLs work with and without the setting.